In SearchTargetPanel, the private helper that decides whether any scan target is selected is named GetEnable. That name says nothing about what it checks, and it reads as if it returns some enable state. It should get a name that states what it answers, so callers and the designer-mode comment stay readable. Behaviour must not change.

GetEnable gets the ScanTargetTable from the DataContext, with a branch for LargeFilesFinderViewModel. Its doc comment says it returns true if any target has IsSelected true, treats null as unselected, and returns false for an empty table. It is called in two places. OnLoad uses it to set HasSelectedItem once the DataContext exists. EnableRescanButtonBySelectedItem uses it to set HasSelectedItem and then btnRescan.IsEnabled directly. The constructor comment explains that the designer check exists because this method asserts on the DataContext type, and that comment names the method. The problem is only the name, which describes a side use rather than the question the method answers. I'll rename it HasSelectedTarget.

I'm leaving HasSelectedItem and EnableRescanButtonBySelectedItem as they are. The public method may have outside callers, and the property is what the button state follows, so renaming either is a wider change than this needs. The method is private, so the rename only touches this file: the declaration, both call sites and the constructor comment. The body, the null and empty-table handling, and the direct button assignment stay unchanged. Any existing test of rescan enablement should pass as it is. The useful cases to check are an empty table, all targets null or unselected, and one target selected.